In skill_theBull's impact handler, the world point where the shot lands is held in a local called `k`. Both hero-type branches assign it, and the impact effects are then placed using it. The single-letter name says nothing about what the value means. That matters because the comments warn this point must match the tween's end position. Rename the local so its purpose as the impact position is obvious when reading the effect-placement code. Behaviour must stay exactly the same: same placeholder, same two computations, same effect positions.

Right now the handler recycles the flying object and sets `k` to a placeholder `Vector3(1,1,1)`. Then, depending on `attackOwner.heroType == 1`, it recomputes `k` with `mapPos.transform.TransformPoint`. The input is `daboazhaPos`'s local position plus a z offset of `5.22f * (battleroundCont-1)`, with an extra `-19` in the other branch. Further down, `k` positions the impact effects. One uses `targetAnimationList[0]` and sits at `k + attackstrVector`. The other uses `targetAnimationList[2]` and sits at `k` itself. Nothing is broken. The problem is readability: the comments say this value has to match the tween's "to" value, and a reader has to trace back through the branches to learn what `k` is.

I'm going with a plain local rename to `impactPos`. It describes the value at every use site. The code does suggest deeper options, such as pulling the duplicated TransformPoint expression into a helper, or sharing it with the tween setup so the two can't drift apart. Either one changes structure and widens the review. A rename carries no behavioural risk, so I'm keeping this change to the name alone. I'm also leaving the placeholder initialisation and its comment in place, because the comment still applies.

The name `k` is scoped to this method. As far as I can tell there's no other `k` in the affected lambdas. Still, I need to check that the closures passed to `DTime.ExecuteAfterSeconds` don't capture `k` anywhere further down the method. Any remaining reference would fail to compile rather than misbehave silently. I'll search the method for every occurrence. That covers the two branch assignments and the two `transform.position` assignments, plus anything in the lines that follow.

No other file references this local, so nothing else has to change. No new test is really needed. It's enough that the code compiles and that both hero types still spawn the impact effects at the same world points, the index-0 effect offset by `attackstrVector` and the index-2 effect at the bare impact point.